When the status response is parsed, the heading auto-mode target is never read back, not even on the first response during init. After a connect or restart, the heading target can therefore differ from what the vehicle actually holds. We want it picked up from the device once during init, while still avoiding the declination being applied twice on later responses.

Right now the parsing loop only reads autoMode[0].Target, which is one Int16. It then seeks 6 bytes forward. Those bytes are the heading slot plus 4 bytes of registers after it. The heading slot was skipped on purpose. UpdateCSR writes it back with declination applied, so feeding it into autoMode[1].Target on every response would keep adding the declination. The trouble is that the skip is unconditional, so we never learn the device's heading target at start-up.

I'll run the loop over both slots and always consume the Int16, so the stream position stays correct. The value is assigned for index 0 every time, but for index 1 only while InitMode is true. The trailing seek then shrinks from 6 to 4, because the heading bytes are now consumed by the read. A test should check two things: during InitMode the heading target is taken from the response, and outside InitMode it stays unchanged. It should also check that the fields parsed after the seek still line up.